In the member history tests, the helper that fetches purchase history takes a member ID argument, yet every test passes the same member, 7. The parameter suggests that the helper is meant to be exercised across different members, which no test does. That makes the tests read as more general than they are. I'd like the helper simplified so it always queries member 7, and its callers updated to match. The result should be a smaller, more honest fixture with no change to what the tests assert.

Right now `PurchaseHistory(ByVal memberID As Integer)` wraps `History.ListMemberPurchaseHistory(dbUtil, conn, memberID, 1, list, resultText)`, asserts it succeeds, and returns the list. Both visible callers call it as `PurchaseHistory(7)`. The tests insert rows for member 7 and a decoy row for member 8 (the 99 North entry), then check that only member 7's rows come back. The argument never varies, so the parameter is dead flexibility and makes the helper look like a reusable API.

I'll drop the parameter and hardcode 7 inside the call, next to the literal 1 that already sits there unnamed. I could instead pull 7 into a named constant shared with the `Insert` calls. But the inserts already spell out 7 inline throughout the class, and introducing a constant only here would be inconsistent. Keeping the literal matches the existing style. If a future test needs a different member, the parameter can come back then.

The only follow-on work is updating callers. In the hunks I have, those are the two `Dim list = PurchaseHistory(7)` sites. I still need to search the rest of the class for other calls with a different ID, since one of those would no longer compile or would change meaning. Assertions stay the same: descending date order, the member 8 row excluded, and the first entry's `dUseDateTime` and `fTotalPrice` of 11.5. The decoy row for member 8 keeps pinning the member filter, so nothing about coverage is lost.